The total power computed from the channel list comes out wrong: each channel's dBm value loses its fractional tenth before being converted to linear power. Also, the initial check for a sound field above -20 dBm ignores the last channel. Both results should account for every channel exactly.

The total power is computed as Log10 of the sum of 10^(A/10) over the channels, scaled by 10. Today each term uses Canale.m_Potenza / 10. If m_Potenza is an integer type, which I think is likely, that division truncates. A channel at -23 dBm then counts as 10^-2 instead of 10^-2.3, and the sum, and so the reported total, comes out wrong. Dividing by the double literal 10.0 forces floating-point division whatever the field's type. That is the smallest fix, and it is cleaner than casting at each use. If m_Potenza is already a double, the change does nothing, so it costs nothing either way.

Separately, the loop that looks for a channel above -20 dBm when _isScansioneGiaRipetuta is false runs i from 0 while i < _ListaCanali.Count - 1. That skips the last channel, and with a single channel it checks nothing at all. The bound should be i < Count. Tests should cover these cases: a single channel at -15 dBm triggers the branch, the last of several channels above -20 triggers it, and the total for a pair like -23 and -27 dBm matches the exact logarithmic sum.